The cruise scene setup wires its tape-driven interactions in two different ways. The chef's interrogation, the ring inspection and the body-outline chalk tracing call `Microgames.Interrogate()`, `Inspect()` and `Chalk()` directly. Every other tape, such as the Nosferatu boss, is referenced through the scene's usual tape lookup, so these three are probably not built the way the rest of the builder expects. The card game with the secret man also assembles its win and lose dialogue by hand. All of these should be built the same way, with the same prompts and outcome lines as today.

In this scene builder, the secret man's card game builds a `DialogueChunk` by hand. It sets `doMicrogameAfterText` to `Tape(Microgames.NosferatuBoss)`, then creates two `ExtraDialogue` children under the man named "On Win" and "On Lose", holding "YOU WIN. THE CITY AWAITS." and "AGAIN, WHEN YOU ARE READY.", and hands the chunk to `Interactable`. A little further down, the chef, ring and body outline already use the `TapeChunk` helper. Its arguments are the prompt, the tape, a tag string, the win line and the lose line. But these three get their tape by calling `Microgames.Interrogate()`, `Microgames.Inspect()` and `Microgames.Chalk()`.

The mismatch is in those three calls. Everywhere else a microgame is named as a member of `Microgames` and passed through `Tape(...)`, which resolves it into whatever the chunk's microgame slot takes. Calling the members directly skips that step. That probably hands `TapeChunk` the wrong type, or relies on a call form these members do not support. I want all three to go through `Tape(Microgames.X)` like the boss tape. I still need to confirm that `Interrogate`, `Inspect` and `Chalk` can be referenced without the call, the same way `NosferatuBoss` is.

Once those three are consistent, the hand-built card-game chunk is the only place in the cruise that duplicates what `TapeChunk` does. I'm folding it into one `TapeChunk` call with the same prompt, the boss tape, an empty tag and the same win and lose lines. I pass an empty tag, as the body outline does, because the card game records no clue. I'm not adding a new helper or widening `TapeChunk`: its argument list already covers everything the manual version set.

There is one thing to check before I rely on this. The hand-built version parents the "On Win" and "On Lose" dialogue objects under `man.transform`, and the man is disabled with `SetActive(false)` until the dock reveals him. I need to look at where `TapeChunk` creates its outcome dialogues. If they end up somewhere that is active while the man is hidden, or somewhere other scripts look them up by name, the reveal could behave differently. I also need to confirm that an empty tag makes `TapeChunk` record nothing on a win, not an empty-named clue. Nothing else in this file should need to change.

A test should build the cruise scene and check three things. First, the card-game interactable's chunk shows the same prompt and runs the Nosferatu boss tape. Second, winning produces "YOU WIN. THE CITY AWAITS." and losing produces "AGAIN, WHEN YOU ARE READY.". Third, the chef, ring and body-outline chunks each resolve to the interrogate, inspect and chalk microgames, with their "chef", "ring" and empty tags intact.